The like button handlers in the feed view (tap and long press) fail to find the row's ViewHolder from the tapped button. The grandparent lookup is typed wrongly. Liking or opening item options from a post should reach the correct row again.

OnClickLike and OnLongClickLike both reach the row's ViewHolder the same way. They take the sender's Parent, cast it to Android.Views.View, then read Parent again and take Tag. The second Parent comes back as an IViewParent, not a View. Reading Tag from it probably does not even compile, and in any case it does not give the row layout's Tag. The comment above the lookup says the button sits two levels below the row layout. So I want to walk two parents first, Parent.Parent on the IViewParent chain, and cast only the grandparent to View before reading Tag.

I considered casting after each step, but one cast at the end is enough. It keeps the expression readable, and I am changing only where the cast sits. The two-level assumption stays as it is, which is what the comment warns about. A test should tap and long-press the like button on a row and check that GetPost(holder.Position) returns that row's post.